When several photos go through the landmark upload one after another, each photo's .txt file also holds the points left over from earlier photos. Each file should hold only the points for its own image, so the saved records can be trusted.

Today this upload stores `faceTexName` before sending the image, and `ParseDandmarkJson` later writes `faceValue` to a .txt named after that image. `faceValue` is reset only in `FaceTokenV3POST`, and the comment before `WriteTxt` admits the problem: a reply's points are appended to whatever the list already holds. So on the landmark path, points from every earlier image pile up in each new file.

I will set `faceValue` to null in this upload, right next to where `faceTexName` is stored. That matches what `FaceTokenV3POST` does and keeps the rule simple: a new image starts a fresh list. I prefer this to clearing inside `ParseDandmarkJson`, because the reset then belongs with the start of the image, not with parsing one reply. I still need to check that the code which fills `faceValue` handles it being null. It probably does, since `FaceTokenV3POST` leaves it in the same state. The comment before `WriteTxt` has to be updated to match. A test should upload two different images in turn and check that the second .txt holds only the second reply's points.